The order detail page's totals list (lvOrderTotalDisplay) has no way to build its rows. It should show its rows the same way the order lines are shown, so totals, discounts, tax and tip read consistently with the items above them. The page also still pulls in namespaces it should not depend on.

Today this part of PageOrderDetail carries the XamlCompilation attribute and a bare constructor that only calls InitializeComponent. It also imports solvaRa.ViewModels and velmeTia.InterfazOrden. Nothing in it supplies content for the order total rows. The order lines already have a loader, lk, built on the static CreateOrderLineTemplate. The simplest consistent fix is a second small sealed loader, ll, that follows the same shape as lk. It holds the root page and parentValues, and its LoadDataTemplate returns CreateOrderLineTemplate().CreateContent(). Reusing that one template means a total row and a line row cannot drift apart in layout. Writing a separate totals template would duplicate that layout. The short names follow lk's pattern, though why they were chosen is unclear.

I drop the unused usings, the attribute and this constructor. The other partial part of the class is also losing its attribute and its field declarations. So I still need to check that exactly one constructor remains, that it performs the page setup, and that the fields it relies on are still declared somewhere. A test should open an order with totals and confirm that each total row gets created and shows its label and amount.